The XML doc comments on the PRRO fiscal queue read model and on `PrroNativeServiceJobRecord` start with "Stage 14 read model". That internal roadmap label means nothing to readers of the code and will go stale. The summaries should simply describe what each type is.

Two `<summary>` blocks in this models file begin with "Stage 14 read model:". One describes the fiscal queue of a specific PRRO profile, where Pending is the main UI counter and Sending/Error/NeedsReview need attention. The other describes `PrroNativeServiceJobRecord` as a restore-level service orchestration job. The "Stage 14" prefix ties the docs to a development milestone rather than to what the types do. Anyone reading IntelliSense tooltips later would not know what it refers to.

I'm dropping only the stage reference and keeping "Read model:" plus the rest of the Ukrainian wording exactly as it is. That sentence still carries real meaning about the queue semantics. I'm not rewriting or translating the text, because that would widen the change beyond its purpose. This is comment-only, so compiled behaviour does not change and no test is needed. Other files may carry similar stage tags and are probably worth a separate search.